When editing a passenger on an incident, changing only the embark or disembark port in the port lookups does not count as a pending change. The save (and related) commands stay disabled, or the edit is treated as clean, so the new port can't be saved. A port change on its own should count as a modification, just like other field edits.

Two methods decide whether there is something to save in the edit path. For an existing passenger, both currently return true only when IncidentPax is non-null and IncidentPax.IsDirty. The embark and disembark ports are picked through EmbarkPortLookupControl and DisembarkPortLookupControl. Their selection probably isn't pushed into IncidentPax.EmbarkIn and DisembarkAt until save, so IsDirty stays false. PortLookupControl_SelectedItemChanged already calls RaiseCommandChanges, so the commands get re-evaluated. The check itself just never looks at the ports.

Rather than writing the selection back into the entity on every change, I'll compare the control's selected PortIdentifier against the entity's value inside both checks. A small static helper has to cope with a null control, a null SelectedItem or a null Entity. It should treat null and empty as equal on both sides, so an unset port versus an empty string isn't reported as a change. Tests should cover four cases: changing only the embark port, changing only the disembark port, reselecting the original port, and clearing a port that was empty from the start.